Three tests in the K-line data test class each build the same fixture by hand: a JData for 600000 with a bonus of 10 shares per 10 held from 20240104, plus a set of day bars. The seven or so lines of setup are copied almost word for word, and only one copy keeps the comment explaining the expected effect. The duplication makes the tests harder to read and easy to let drift apart. I want that shared fixture in one place, documented once, with each test stating only its own day bars. Test behaviour must stay the same.

Right now ForwardAdjustmentRescalesTheBarsBeforeTheExDate, MinuteBarsStayMinuteBarsWhenSwitchingFromAnAdjustedDayChart and AnExDateWithoutATradingDayIsMarkedOnTheNextBar each repeat the same steps. They call DataWith("600000"). They create a StockBonus with SecurityID "600000" and add a BonusAndDividendItem with ExDate 20240104 and ConvertRatio 10. They push it into jdata.SED.StockBonusList.Items. Then they fetch CurrentKData and call GetKLineData(1).ResetItems with an array of bars. Only the first test says what that bonus means: prices before the ex-date halve and volumes double. The other two rely on the reader having seen it there.

The file already has a static helper, DataWith, that returns a JData for a security. So I'll add a sibling static helper next to it, DataWithBonus, that takes the day bars as a params KLineDataItem array. It starts from DataWith("600000"), attaches the same bonus, resets the period-1 bars to the given days, and returns the JData. Using params lets each call site list its Bar(...) values directly, with no new[] { } wrapper, so the tests read more cleanly. The halve-and-double note moves into the helper's summary doc comment, where it covers every caller.

I thought about making the ex-date and ratio parameters as well. All three tests use exactly 20240104 and 10, and their expected values are built on that, so parameters would only add noise. If a later test needs a different bonus it can build its own, or the helper can be widened then. I also thought about a fixture or constructor in the test class. A static method that returns a fresh JData keeps each test isolated and fits the existing DataWith pattern.

Order matters. In the current code the bonus is added to StockBonusList before ResetItems, and the helper must keep that order. It is possible that loading bars or fetching CurrentKData triggers some bonus-dependent work. I'm not certain it does, but keeping the order costs nothing. Each test still fetches kd from jdata.SED.CurrentKData after the helper returns. It then goes on exactly as before: it sets jdata.BonusType to BonusType.Pre and kd.BonusIndex to int.MaxValue. The minute test also builds its m5 bars. It should not matter that CurrentKData is now read after the reset and not before it, provided CurrentKData returns the same object each time. That is probably true, since the old code held the reference across the reset and still saw the new bars, but it is worth a quick look.

The third test deliberately leaves out a 20240104 bar, because it checks that an ex-date falling on a non-trading day is marked on the next bar. The helper does not care which days are passed, so that case still works. The first two pass four bars, with the two post-ex-date bars at price 10 and volume 200.

This is a pure refactor, so no assertions change. The check is that all three tests pass with the same expected values as before. Afterwards I'll search the file for any other hand-built 600000 bonus setup that could also use the helper.